When the camera list is prepared for a search, one camera that fails to read stops the whole background pass. Every camera after it gets no thumbnail, no found time range and no metadata flag. The thumbnail step also seems to leak a bitmap for each camera it reads. Changing the selected camera can also fail when the configuration control is not there. I want each camera to be read on its own, with a failure noted against that camera's name while the rest carry on. I also want thumbnails made without leftover resources, and selection to be harmless without the control.

Right now the worker loops over `_lbCamera.Items`. For each camera that is in `AvailableCameras` and enabled, it opens a playback session if there is no thumbnail yet and reports progress. It then builds a thumbnail, either from `_bitmapData` or from the dark or light "no recording" resource depending on the theme. After that it calls `InitializeResult` with the result of `FSA_SearchFilter_IVA.GetMetadataConfig`, copies `startFound` and `stopFound` into `IvaSearch`, and sets `NoMetadata`. There is an `errRead` string declared before the loop, but nothing in the loop writes to it. So any exception from `OpenPlaybackSession`, `GetBitmap` or `GetMetadataConfig` leaves the loop and ends the whole `DoWork`. Cameras after the failing one are never processed.

I'll put the body of each iteration inside a try block. The catch adds `item.Name`, the exception message and a newline to `errRead`, and the loop moves on to the next camera. Catching per item is better than one handler around the whole loop, because that would still give up on the remaining cameras. I still need to check how `errRead` is used after the loop. If it is meant to be shown to the user, it should end up carrying these messages. The cancellation check and the `Items.Count == 0` check both `break` from inside the try. With no finally block, that still leaves the foreach as it does now, so cancel and close behave the same.

The thumbnail line passes `_bitmapData.GetBitmap()` straight into `new Bitmap(...)`. The copy does not own the source, so the bitmap returned by `GetBitmap` is never disposed. If `GetBitmap` gives a fresh bitmap on each call, which is probably the case, that is one leaked GDI object per camera on every pass. I'll hold the frame in a `using` block and build the copy inside it, so the stored `Thumbnail` is independent and the temporary is freed. The theme resources stay as they are.

Some edge cases. If `OpenPlaybackSession` throws, `ReportProgress` is skipped and `currentCam` is not incremented, so the progress bar skips that camera. That seems acceptable. If the thumbnail step throws, `Thumbnail` stays null and the next pass will try again. If `GetMetadataConfig` throws, `NoMetadata` keeps whatever it had before, because it is only reset after `InitializeResult`. The error text is then the only sign of the failure, so I need to make sure it reaches the user. The existing `ConfigSearch == null` test comes after `ConfigSearch` has already been dereferenced, so it never catches anything. With the new handler, a null there at least turns into a recorded message instead of ending the pass.

In the selection handler, `_searchConfigControl.AddImageToVCA` is called whenever the selected camera has a thumbnail. The control is probably null at times, for example after close or before it is created. A null-conditional call skips the image in that case instead of throwing.

A test should make one camera in the middle of the list throw from metadata loading. It should then check that the cameras after it still get `StartTime`, `StopTime` and `NoMetadata` set, and that `errRead` holds that camera's name and message. A second case should cancel during the pass and confirm `e.Cancel` is still set. Another should confirm that changing the selection with no configuration control does not throw. If I can, I'll also check that repeated thumbnail passes do not grow the GDI object count.